Two shell test classes, OperationTabTests and PanelsFollowTheDocumentTests, each build the same long inline document string: page 0 with no content and a Document tag 24 with no kids. The copies can drift apart and the constructors are hard to read. Both should use one shared definition of that starting document.

Today both constructors assemble the same markup by hand. They concatenate Head, a RoleMap with id 15, Page, a Tags block holding Tag(24, "Document", "", ""), NamedDestinations with id 19, Info entries for Page 23/16 and Tag 24/18, an empty tagIDsToDirectChildren entry for TagID24, and Tail. The only difference is how the lines are wrapped. Keeping two copies means a fix to one can silently miss the other.

I'll add a static readonly string to the TestDocument base next to Tag and Info, with a short comment saying what document it describes. Both constructors will then pass it to base. Per-class helpers would still leave the duplication, so the base class is the right home. It is a static field built from Head, Page and Tail, so its initializer must come after those fields are set. I'll check the declaration order in TestDocument, because static initializers run in textual order. The existing tests in both classes should still pass unchanged, and that is what shows the document content is identical.